SlotsDailyGoalsHelper has a few spots where a value goes into a throwaway local and is returned or logged on the next line. Examples are the odd str4 in getTaskLocalization, a message string in dispatchAction, and a name variable when picking a random level. These make the code harder to read and the odd names are confusing. They should be tidied so each value is returned or passed directly, with no change in behaviour.

In getTaskLocalization, str4 is declared at the top of the method but only used at two return points. Each time it is assigned the result of Localization.Localize, for "goal_facebook_loading" or for goal.identifier, and then returned right away. Its name is unclear and it is declared far from where it is used. The other return branches already return Localization.Localize directly, so these two are the odd ones out. In dispatchAction, the editor-only LevelManager check puts a literal into message just to hand it to Debug.LogError. The random-level helper stores levelName in name only to return it. None of these locals is read anywhere else.

I am inlining each one, returning the call or passing the literal straight in. That matches the surrounding style and needs no new helpers. I am not merging the branches of getTaskLocalization. Each branch picks its own key, and restructuring them would risk changing which key wins. The order of evaluation is the same, so the Localize calls, the log text and the Random.Range index come out exactly as before. That includes the empty-list case the comment already describes, which this cleanup does not touch. Nothing outside this file depends on these locals. A test should check that getTaskLocalization still returns the same strings for the Facebook loading case and for a generic identifier.